In ReadWriteConfig, WriteConfig and ReadConfig each build the JSON request for the config service on their own: a dictionary of type, scope1 and scope2, serialized with JsonMapper, with backslashes doubled. The two copies are written differently, so they can drift apart and the request format can end up inconsistent between reads and writes. Both calls should produce their request the same way, from one place, and their behaviour should not change.

Today WriteConfig creates a Dictionary<string, string> step by step. It news it up, calls Clear on it, adds "type", "scope1" and "scope2", then passes it through JsonMapper.ToJson and replaces "\" with "\\". ReadConfig does the same work in one line, using a collection initializer. The two read differently but give the same string: keys in the same order, the same serializer, the same escaping. Having two copies is the only issue. If someone later changes the escaping or adds a key in one place, reads and writes start sending different requests to TerminalConfigService.

I'll move this into one private static helper that takes Type, scope1 and scope2 and returns the escaped JSON, and have both methods call it. I'll put the helper in the class, next to the two callers. I could reuse the shorter initializer form, but I'll keep WriteConfig's longer body with its comments for now. The output is identical, and the leftover Clear call does nothing. I don't want to change the escaping either, since the service probably depends on the doubled backslashes.

Nothing around the call changes. The logging, the TickCount timing and the checks on the result stay in each method as they are. A test should check that both methods send the same strPara for the same inputs, including a scope value that contains a backslash, so the doubling is covered. Key order should also match what the service expects.